When the fee screen loads a student's saved payment, the discount-type combo shows the wrong choice. A "Percent" discount displays as "In Rupees", and any other discount lands on an index that may not exist. The combo should show the type that was actually saved.

Right now, when the fee data loads, this file reads DiscountIn from the "Other" table returned by SelectSumOFStudentFees. It sets CbDiscount.SelectedIndex to 1 for "Percent" and to 2 for anything else. The companion screen's comment explains the old assumption: index 0 meant "no saved discount". The combo now seems to hold only "In Percent" at index 0 and "In Rupees" at index 1. So index 1 shows rupees for a percent discount, and index 2 probably falls out of range. The fix is to map "Percent" to 0 and every other value to 1. The other screen needs the same mapping, so both stay in step.

I'm not changing the combo's items or adding a placeholder entry. Other code may read SelectedIndex 0 and 1 as percent and rupees, but I still need to check that in the save path. A test should load a "Percent" plan and a "Cash" plan, then check that the combo shows "In Percent" and "In Rupees" respectively, with no exception.